Suppliers that have no mastery belt currently break the belt-based sort of the supplier list: they compare as equal to every other supplier, so the resulting order is unpredictable and belted suppliers can end up out of order. Suppliers should come out consistently ordered by belt, with beltless ones placed in a well-defined position.

Right now the comparator passed to `Suppliers.Sort` compares belts only when `TryGetBeltBySupplier` succeeds for both suppliers, and returns 0 otherwise. That makes the comparison inconsistent: a beltless supplier is "equal" to both a low-belt and a high-belt supplier, even though those two are not equal to each other. With such a comparer, `List.Sort` can leave belted suppliers in the wrong order, and it may even throw. The existing comment treats this as harmless, but it isn't.

I'll give every supplier a belt for comparison purposes by falling back to `MasteryBelt.None` when the lookup fails, then compare with `CompareTo`. That keeps the comparer consistent and reuses an existing enum value instead of writing special-case branches that push beltless suppliers to one end. Where beltless suppliers land depends on `None`'s underlying value, probably the lowest, so I should check that. The comment also needs updating, since the sort is still unstable among equal belts. A test should mix belted and beltless suppliers in several orders and assert belts come out ascending with beltless ones grouped at `None`'s position.